The serial-detail deletion step in shipping order processing relies on cached shipping order data, but that dependency is never supplied, so the step probably hits a null reference when it reads it. It should receive that cached data when it is created, as it does its other services.

Today the constructor of DeleteSerialDetailsAdditionalProcess takes only the work context and the UnitOfWorkWrap and assigns those two. The class also has a relatedData field, presumably declared further down, that nothing in the constructor sets. So any method reading relatedData sees null. The summary comment already says its fields are meant to come from the container. The same problem runs through the other services in this sweep, some of whose fields were never set by any constructor.

Several of those services fix it by calling unity.Resolve inside the constructor. This class, though, already takes UnitOfWorkWrap as a plain constructor parameter, so I add CacheShippingOrderRelatedData as a parameter too rather than mixing the two styles. I still need to check two things. First, CacheShippingOrderRelatedData must be registered in the container, probably in a scope shared with the rest of the shipping order flow, so that this step sees the same cached order. Second, any place that creates this class with new must pass the extra argument. A test should resolve the process through the container and confirm that relatedData is not null and is the same instance the surrounding shipping order logic holds.